The script record struct in the JalvaVel namespace has a field for the transaction identifier that is misspelled "mTrabsactionIdent". The typo appears wherever the field is read from the data reader and wherever it is compared to detect transaction boundaries during script execution. That makes the code harder to search and read. The field should be spelled correctly throughout, with no change in how scripts are loaded, grouped or committed.

The field mTrabsactionIdent holds the transaction group of each script. It is filled from column 5 of the data reader with GetInt32 while mScripts is loaded. The execution loop then uses it: on the first script (ii==0) it seeds trackboundry and curProgVersion. After that, whenever either the ident or the program version changes, it updates both trackboundry and curProgVersion, reports "Committing..." through mExecFunc when mExecFunc is set, and calls updateExecutions. The only problem is the spelling. Behaviour is fine as it is and must stay exactly the same.

I'm renaming the field to mTransactionIdent and updating every use: the declaration, the assignment from the reader, the seed on ii==0, and both the comparison and the reassignment in the boundary check. It's a plain rename, so there is no wrapper or alias for the old name. The field is public, so I still need to search the project for other references to mTrabsactionIdent outside these spots. Any I miss would be compile errors rather than silent breakage. No logic changes, so a test only needs to confirm the project builds and that scripts with different transaction idents or program versions still trigger a commit at each group boundary.